Tidy the options-copying step in SettingsRegistration. It currently goes through a redundant local alias and a fully qualified System.ArgumentNullException. Behavior must stay exactly the same: reject a null Encoding, and store a fresh options object with a cloned encoding and a copied key array.

After calling configure(_options), the method copies the field into a local named options. It null-checks options.Encoding using the fully qualified System.ArgumentNullException. It clones the encoding into a separate clonedEncoding variable. Then it builds a new ConfigurationFileOptions from that local. The alias adds nothing, because _options is not reassigned until the object initializer finishes. Reading _options.Format and the other properties inside the initializer still reads the caller-configured instance, and the result is assigned only afterward. So I can drop the local and the separate clone variable, and clone inline inside the initializer. I also want to use the short ArgumentNullException name. That name needs System to be in scope, through a using directive or implicit usings, which I still need to confirm.

Nothing else changes. The null check still runs before the clone, so a null Encoding throws ArgumentNullException rather than NullReferenceException. EncryptionKey is still copied with ToArray or stays null, and the other properties are still copied as they are. Existing tests should already pin three things: a null Encoding throws; changing the caller's key array after configuration does not affect the stored key; and the stored Encoding is a different instance from the caller's.